In the lake info menu, a lake that has only one fish shows a wrong fish line. It reads as the "and" phrase followed by the fish name in lowercase. It should show just that fish's name with a capital first letter. Lakes with several fish should look exactly as they do now.

The loop over lake.FishKeyWordsInDanish builds fishText by counting items. The "last item" branch is checked first, so when there is only one fish, count equals Length on the very first item. That fish then gets the "lake_and_fish_lakeinfo" prefix and the uncapitalized name, and the count == 1 capitalization branch never runs. The simplest fix is to apply the "and" branch only when count > 1. That way a single fish falls through to the count == 1 branch. That branch always adds ", " after the name, though, so it must leave the separator off when the first item is also the last.

I'm keeping the branch order as it is rather than moving the count == 1 check first. Reordering would not change which branch the first item of a multi-fish list takes. I could instead strip a trailing ", " afterwards, but that is less direct. Tests should cover one fish (capitalized name, no "and", no trailing comma), two fish ("First, and second"), and five fish, so the "\n" after every fourth item is still there.